The shared DTO library no longer builds. Several classes in the inventory, invoice and sales-report contracts refer to types that are not defined anywhere, including a base class that the stock-ledger line inherits from and the element types of several report lists. Because of this, nothing that depends on the shared contracts compiles: inventory screens, valuation and reorder reports, invoice detail and the sales report. The missing contract types need to be restored with the fields the server and client expect, so the solution builds again and these features work end to end.

Right now the shared DTO namespace `POS.Shared.Dtos` declares container types that point at classes that do not exist. The inventory summary has `List<StockMovementDto> RecentMovements`. `StockLedgerLineDto` derives from `StockMovementDto`. The valuation report holds `List<InventoryValuationRowDto>` and `List<InventoryValuationCategoryDto>`. The invoice detail carries `List<InvoiceItemDto>`. `SalesReportDto` has `DailyTrend` and `DailyReconciliation` lists typed as `SalesDailyTrendDto` and `DailyOutletReconciliationDto`. None of these element types is declared, so the assembly fails to compile, and every project that references it fails as well.

The cause is missing declarations, not wrong logic. The related supplier/GRN, product and profit-loss contracts are being filled in the same way, so this is one broad gap in the shared contracts. I could trim the references out of the container types. That would break whatever service and UI code populates and reads those lists, so I'm defining the types instead. I'm putting them in the same block-scoped namespace, next to the classes that use them, so each report's shapes sit together. Besides the types the existing classes name directly, I'm also adding the ones that callers almost certainly use: product listing for inventory, tax mapping, audit log, ledger filter, reorder row, the sales report request, summary, tax and coupon breakdowns. Before settling on field names I'll check them against the controllers and pages that use them.

For the shapes I'm following the patterns already in the file. Identifiers are `int`. Variant references are `int?` because a product may have no variant. Money is `decimal`. Strings default to `string.Empty` so serialized responses never carry nulls where the UI expects text. `StockMovementDto` needs `MovementType` and `ReferenceType` typed as the `StockMovementType` and `ReferenceType` enums, so I have to confirm those enums are reachable from this namespace. If they live elsewhere, the file needs a using. `SalesReportRequestDto.Period` defaults to "Today" so a bare request still means something. Nullable `FromDate`, `ToDate` and `OutletId` mean "no filter" rather than a zero value.

Inheritance needs care. `StockLedgerLineDto` already adds `InQuantity` and more on top of the base, so the base must not declare a member with a clashing name. It should only carry an id and the movement fields: outlet, product, variant, display name, type, reference type, quantity, reason, timestamp. The valuation row and category types share cost, retail and margin fields, which keeps the category rollup easy to compute from the rows. The reorder row has nullable `SupplierId`, because not every product has a supplier, and it carries a `SuggestedQuantity` and a textual `Priority`.

Elsewhere, I have to make sure no other file in the shared project already declares any of these names in `POS.Shared.Dtos`, because a duplicate would swap one compile error for another. The server mapping code and client pages probably assign or read specific property names. Those need a look, so the set I declare matches what they use, and anything they reference that I've missed gets caught now.

For tests, the main check is that the whole solution compiles. Beyond that, a serialization round-trip of `SalesReportDto` and the valuation report should show the nested lists populated and the string defaults empty rather than null. A test should also confirm that a `StockLedgerLineDto` still exposes the base movement fields, and that a default `SalesReportRequestDto` has `Period` "Today" with null dates and outlet.